The synchronous request helpers in WebRequestExtensions, GetResponse and GetRequestStream, break badly when the connection fails. The exception from the async End call escapes on a callback thread, so the caller never learns why nothing came back and may crash the process. Callers should instead get the original WebException thrown on their own thread. A timeout should still return null as it does today.

Right now GetResponse and GetRequestStream start the async Begin call and block on an AutoResetEvent until DefaultRequestTimeout. The callback calls EndGetResponse or EndGetRequestStream directly. If the connection is refused, that End call throws inside the callback on a thread-pool thread. dataReady.Set() is never reached, so the caller waits out the full timeout and gets null. Meanwhile the exception goes unhandled on the pool thread, which can take the process down. So a real failure looks exactly like a timeout, or worse.

My plan is to catch the exception in the callback, store it in a local, and still signal the event. After the wait, the caller rethrows it with ExceptionDispatchInfo.Throw, so the WebException keeps its original stack. I prefer this to returning null on error because null already means timeout, and callers would lose the cause. The timeout path does not change. A test should pick a closed loopback port and call both helpers. GetRequestStream needs a POST with a content length and write buffering off so it actually connects. Each call should fail within a bounded wait, with a WebException as the inner exception.